When a lot-tracked article (one whose lot is its main control) is entered on a purchase document line, the lots window opens. Typing a new lot code and its quantity in the empty last row of that window, then closing it, should keep that lot together with the typed quantity on the document line. No message boxes should appear, and line detail should follow as usual. Today this path does not reliably end with the typed lot and quantity saved. That means lines can lose their lot breakdown, which makes lot-controlled stock unreliable.

The path I care about starts in Form_DocLan. The user types the article code into c_codart on the last grid row and moves to c_qtd. Because the article carries the lot flags, the line editor opens Form_DocLanAgr before Form_LanDetail. In that window the user moves to the empty last row of m_sg, types a lot code in c_Lote, moves to c_Qtd, types the quantity and moves on to c_EndLine. Somewhere along this chain the lot entered in the new row probably is not turned into a saved aggregate row. It may be that the lot does not yet exist in TBL_StkAgr and nothing creates it. It may be that the quantity edit is only committed when focus leaves the row and not when the window closes. Or a message box may interrupt the flow. I still need to trace the row-commit and close handlers in the aggregates form to see which of these applies.

I would rather fix this where the aggregates grid commits a new row than patch it from the calling form. The calling form only knows the line and should not need to know how lots are resolved. The fix has to handle a lot code that is not yet known for the article, so a stock aggregate record gets created or looked up. It also has to keep the quantity tied to that aggregate in TBL_DocLanAgr. Closing the window right after the last cell edit must not drop that edit. Other places that read or total the aggregate quantities for the line may need a look so they see the new row.

The test should drive the real forms through the grid cells, as a user would, and pin three things. The forms open in the order Form_DocLanAgr, then Form_LanDetail. No message box text is collected along the way. TBL_DocLanAgr holds quantity 3 for the aggregate whose Lote is L1. The message box hook answers Yes and closes any other dialog, so an unexpected prompt shows up in the collected texts or in the list of opened forms and does not hang the test.